The AbsenceView page doesn't refresh its toolbar when the view model's PerformDone changes. This happens whenever the BindingContext is assigned after the page is constructed, which is the common case because the XAML sets none. The toolbar should update for whatever view model is current, including when a different one replaces it, and the old view model should no longer drive the page.

Right now the constructor calls InitializeComponent and then checks once whether BindingContext is an AbsenceViewModel. Only if it is does it hook a PropertyChanged handler that calls PopulateToolbar when PerformDone changes. The XAML sets no BindingContext, so the context is almost always null at that point and the handler never gets attached. A context assigned later is simply ignored. There's a second problem: the handler is an anonymous lambda, so even if I re-ran the check, I couldn't detach it from a previous view model.

My fix is to store the PropertyChanged handler in a local delegate so I can unsubscribe it. I'll track the currently subscribed view model in a captured local. On BindingContextChanged, I detach from the old one, then attach to the new one if it is an AbsenceViewModel. I'll also invoke that routine once right after construction so a context that already exists is still covered. Subscribing on every change without detaching would leave stale view models updating the toolbar and would stack handlers.

Edge cases: the context can be set to null or to a non-AbsenceViewModel, in which case nothing stays subscribed. The same instance can be reassigned, and detach-then-attach avoids a double subscription. The Appearing handler stays as it is.

A test should do two things. Set BindingContext after construction, raise PerformDone, and check the toolbar updates. Then swap in a second view model and confirm the first no longer triggers a refresh.